A receipt or refund whose first item has an unknown VAT rate is rejected with error 217 and nothing is printed. When the bad or missing rate is on a later item, the document should be stopped the same way, before anything is printed. Today that later-row case needs the same guarantee, and a test must cover both receipts and refunds.

In both the receipt and refund printing code, the loop over item rows looks up each row's tax rate. When TaxRate comes back negative, it breaks out of the loop but never clears lOk. That seems to be enough when the first row is bad, probably because lOk only turns true once a valid row sets it. On a later row, lOk is already true from the earlier good row, so the break leaves it set. The code after the loop then probably goes ahead with a receipt holding only part of the items. The fix is to set lOk = false just before the break, in both files. The printers should then report error 217 and skip the document, as they already do for a bad first row. I prefer that to having each caller check the rows beforehand.

I'm extending the existing test, now named SaleAndRefund_WithAnUnknownOrMissingVatRate_PrintNothing. It builds two rows, a good one at 23 and a second with DBNull.Value as its rate. It runs them through PrintReceipt, using a copy of the table, and through PrintRefund, and expects PrintError to be 217 for each. The existing checks also confirm that the unsent-document count is unchanged and that the printer state stays "MONITOR". That pins down that nothing reached the printer.